The release-notes dialog currently pops up two seconds after startup whatever the user is doing, so it can land on top of other work or another dialog. It should wait until the window is idle on the home view and then show once, so it doesn't interrupt anything.

Right now the startup path creates a DispatcherQueue timer with a 2-second interval whose Tick handler awaits ShowStartupNotesAsync(startupNotes) directly. So the first tick fires the dialog no matter what state the window is in, whether a page other than home is open or another dialog is up. Closing the window stops the timer, and I keep that. The two seconds set a repeating interval, not a one-shot delay. It never checked whether the window was actually idle.

I want to keep the same timer but treat each tick as a poll. I'll move the logic into a named ReleaseNotesTimer_Tick handler. It checks that the window is idle on home and, only then, stops the timer and shows the notes. Building a separate event-driven trigger from navigation or dialog-close would mean hooking several places. Polling reuses what exists. A named handler also makes the logic easier to follow than an inline lambda. The handler probably needs the startup notes stored in a field, since they can't be captured anymore. It must also stop the timer before awaiting, so two ticks can't stack dialogs. Tests should check that the dialog stays away while busy, appears exactly once when idle, and never appears after close.